Assigning a new control to ChildControl while another child is already attached leaves the old child on the form with its Click, DoubleClick, KeyUp and MouseUp handlers still wired. Replacing the child should cleanly detach the previous one, and re-assigning a child should never double-fire its events.

Today the ChildControl setter treats null as "detach the current child" and any other value as "attach". The comment admits that attaching a new child does not unhook the previous one, so the old control stays on the form and keeps forwarding Click, DoubleClick, KeyUp and MouseUp to the form. There is a second problem. Assigning the same control twice subscribes its handlers again, so each event would fire twice.

The fix is to reuse the existing null path rather than write a second teardown. When child is non-null and differs from value, I set ChildControl = null first. That keeps detach logic in one place. Skipping the case where child equals value avoids pointlessly removing and re-adding the same control. To make re-attachment idempotent, I unsubscribe the four handlers just before subscribing them. Removing a handler that was never attached is harmless. Tests should check that replacing the child removes the old one from the form and stops its events reaching the form, and that assigning the same child twice still raises one event per click.